When a presented document on a TIR carnet goods item is applied "for all goods", it does not reliably reach the other goods items with its data intact. Name, country and validity dates can be lost. The document should copy fully to every other goods item, and a test should cover this.

The existing test already builds an MDP with two goods items. It adds a preceding document to the first item, calls DocumentItemForAll, and checks that the second item gets the same PrecedingDocumentNumber. Nothing checks the same path for PresenredDocuments, the odd but existing spelling of the presented-documents list. The carnet's document table also needs a name, a country code and validity begin and end dates. I am adding those to PresentedDocumentsItem in a partial class file, so the main class declaration has to become partial as well.

Copying goes through Assign. The base version probably knows nothing about the new fields. So the override copies the mode code, number, date and the new fields when the source is a PresentedDocumentsItem, and falls back to base.Assign for anything else. A local override keeps this narrow and is safer than changing shared base behaviour.

In the test I add a presented document with number "CMR-5" to the first goods item. I call DocumentItemForAll on it with the same 0, 0 indices used for the preceding document. Then I assert that the second goods item's first presented document carries "CMR-5". It must not be blank: the test later calls RemoveBlankRows, which drops empty rows.